The NewMainMenu scene builder creates every menu object from one long flat list of types. That list mixes garage and shop panes, map and stage panes, and options windows, so it is hard to see what belongs where or where a new pane should go. I want the builder organised by area of the menu and documented. It must still produce exactly the same set of objects.

Right now `MenuScene.Build` makes the tagged InterfaceCamera with `Camera` and `TouchManager`. It then loops over a single array of 21 types, creating one object per type named after it, and calls `Finish`. The race scene builder is being split the same way, with its extras moved out of the main list. I'll apply the same pattern here. I'll make `MenuScene` a `static partial class`. The camera, `MenuController2` and `UpperBelt` stay in the main file as the core. The rest goes into three grouped builders, called in sequence, one per area. The shop side covers garage, upgrades, customize, shop, daily reward, no-cash and first screen. The map side covers map, tier swipe, stages, daily race, achievements, level-up, free car and promo keys. The options side covers options and input binding. The class summary will say which partial file holds which group.

This is simpler than keeping one array and adding comments, because each area can then grow on its own. The main risk is silently dropping or duplicating a type when I split the list. I'll check that the three groups plus the two core objects add up to the same 21 types, each appearing once. Creation order does change. `UpperBelt` now comes before the panes, and shop panes come before map panes. I still need to look at whether any component's `Awake` or lookups depend on creation order. A test should build the scene and assert that the set of object names and components matches the previous set exactly, with no duplicates, and that the camera is still tagged MainCamera.